The door, reader and controller edit dialogs each build their own "assigned input / function key / control command plus function" picker. They should share one control that shows each object's usage-limit indicator in its lookup. Inputs, function keys and control commands cannot be treated alike for this today.

Right now Input derives only from NamedEntityBase. FunctionKey and ControlCommand are the same. Nothing lets a shared view control bind an Input, a FunctionKey or a ControlCommand the same way. None of them has a place to carry the "how much of its use limit is taken" value that the lookups of assigned objects display. I make all three implement ILogicDeviceObject and give each a non-stored ObjectUsageLimitIndicator property typed as object. The lookup can then fill and show it whatever form the indicator takes. I use a common interface rather than a shared base class because they already inherit NamedEntityBase. The new property must stay out of persistence mapping, so the ORM configuration still needs a look so it is ignored there.

The shared ObjectAssignedFunctionControl takes an AssignedObjectType to pick which identifier its lookup is validated under. A test should open AccessDoorInputEditView through its real presenter. It checks that the control shows the stored input and function, then switches the input and confirms that the new InputID is saved.